When the master client backgrounds the app during an online match, the hand-off of master control to another player never happens. The pause check looks for the CompetitionRoom start type, not online play. Online games should keep running for the remaining players.

In OnApplicationPause, GamePauseManager logs the pause. It then acts only if several things hold: the app is pausing, GameTimelineManager's state is GamePlay, GameStartManager's CurrentGameStartType is CompetitionRoom, and PhotonNetwork.isMasterClient is true. It then fetches PhotonNetwork.playerList and checks that more than one player is present. Online matches do not run under CompetitionRoom, so for them this branch is skipped. Elsewhere, MasterClientManager and Dove are moving their checks from Battle and Single to GameStartType.Online, so that value is probably the single label for networked play now.

The fix is to test for Online here as well and leave every other condition alone. That includes the null check on playerList and the requirement of more than one player, so a solo master still does nothing. I still need to look for any other code that compares against CompetitionRoom. A test should confirm that an Online master pausing mid-GamePlay with two or more players enters the branch. It should also confirm that unpausing, a single player, or a non-master client do not.